The LociScan code has several locals that are assigned but never read: a remainder computed in two matrix-splitting blocks, and an unused catch variable in the scoring routine. They produce compiler warnings and mislead readers into thinking leftover loci are handled. Clean them up without changing behavior.

In the two places that split loci into child matrices, the code computes m_EachCount as lociCount / iChildMatrixCount and then also stores lociCount % iChildMatrixCount in leftCount. As far as I can tell from the surrounding blocks, nothing reads leftCount afterwards, so it is dead. Its presence suggests a remainder distribution that may not exist. That needs a separate look, but removing the local does not change how loci are assigned. Similarly, in the scoring routine dCmaxCatch is declared beside resultCatch and is never used, while resultCatch probably is.

Removing the dead declarations is the right fix here. I only touch declarations, so no expressions with side effects disappear. I don't try to "use" leftCount, because that would alter the partitioning logic. I keep resultCatch. A build with warnings as errors should show no unused-variable warnings for these locals, and existing scan outputs should stay identical.